Tracks with more than 32767 vertices break the car's ground contact. Faces that use the higher vertices are never found under the car, so it behaves as if it is in the air over track it should be driving on. Large tracks need to work as well as small ones, at any vertex index a 16-bit mesh can hold. Mesh loading should also stop leaking the first-loaded mesh and stop silently ignoring loading errors.

The constructor loads the mesh once without Use32Bit. It copies the vertices out of a working clone and moves them into world space. It then locks this.mesh's index buffer as short into the public indData array. Those indices are really 16-bit unsigned, so any index above 32767 comes back negative. Code that looks up meshVertices by indData, probably calculateTerrainIntercept on the car, then gets a bad or out-of-range index for those faces. The fix is to read the buffer as ushort and declare indData as ushort[], which covers the full 16-bit range. Switching to 32-bit indices here would be a bigger change, and the comment already notes the 16-bit load is only used for this copy. Other users of indData may assume short and still need a look after the type change. Two smaller problems sit next to this. The catch block only prints an error line and the stack trace and then carries on with meshVertices or indData possibly unset, so I rethrow instead. Before this.mesh is replaced by the 32-bit reload, the first mesh is never disposed, so I dispose it first.

A test should build a track whose only face uses vertex indices 32768 to 32771, at y -2. Running the terrain intercept a few times should leave the car not in the air, with the camera at camHeight minus 2.